The event handlers in HealingSystem for fusion towers being added and for players joining and leaving all name their event argument `a`. That tells a reader nothing about what the argument holds, and it makes the handlers harder to follow next to the comments that explain their lookup behaviour. Each parameter should have a name that describes its event payload, and the handlers should behave exactly as they do now.

OnFusionTowerAdded, OnPlayerLeft and OnPlayerJoined each take a single parameter called `a`. In each handler it is used in only one or two places: `a.Type` and `a.EntityId.Id` for the tower event, `a.Index` for the player leaving, and `a.Kind.Id` for the slot on join. I'll rename them to `added`, `player` and `slot` to match what each payload is: a FusionTowerAddedEvent, a CacheContext for the departing player, and a SlotInfo. Parameter names are local to the method, so callers and event subscriptions are unaffected. That holds unless something binds handlers by parameter name, such as reflection or named arguments, which is unlikely but worth a quick search.

The logic stays exactly as it is. OnPlayerLeft still clears the set instead of removing the entry, and it still throws if the entity never joined. OnPlayerJoined still creates the player dictionary lazily and replaces any existing set on rejoin. The existing comments still describe that behaviour accurately, so they stay. Because this is purely a rename, no new test is needed. Existing tests covering join, leave and rejoin should pass unchanged.